When a profile id file is saved with an image name or multifeed sound name that contains markup characters, such as "R&D <1>.png" or "a&b.wav", the file that gets written is not well-formed XML. Loading it back then fails or returns the wrong values, so the user's settings are lost. Saving and reloading a profile should return exactly the image and multifeed sound names that were stored, whatever characters they contain. The numeric settings saved alongside them, such as the ADF timeout, should also come back unchanged.

Right now both save paths build the profile file by hand with a StreamWriter. One writes to m_strFilename, the other to m_strPathProfile. Each puts m_strImage and m_strMultifeedSound straight into the format string between their element tags. A name with "&" or "<" therefore lands in the file raw. The XmlReader-based load, which probably uses System.Xml given the using at the top, will then reject the document or misread it. The integer fields are safe because their formatted values hold no markup.

The least disruptive fix is to escape the two string values at the point where they are written. SecurityElement.Escape turns &, <, >, quotes and apostrophes into entities, and any standard XML reader decodes those on load, so the read side needs no change. I could instead rewrite both save methods around XmlWriter, which would escape everything by itself. That would change the output layout and touch much more code for the same result. Escape does return null for null input, and I believe string.Format renders a null argument as empty, so an unset field still writes an empty element as it does today. I need to apply the same change in both places, because the two save methods duplicate each other. Fixing only one would leave the other path broken.

The test should save a ProfileId to a temp file with Image "R&D <1>.png" and MultifeedSound "a&b.wav". It should also set AdfTimeout to 8 as a check that a plain field still round-trips next to the escaped ones. Then it constructs a fresh ProfileId from the same file, asserts that all three values come back, and deletes the temp file in a finally block.